The bounding box computed for a curved segment can miss the segment's far end. It starts from the start point A and widens only by samples at interior steps, so endpoint B is never included. Bounds should contain both endpoints, so that anything relying on them covers the whole curve.

Right now L, T, R and Bt are seeded from BPt, probably the start point A given the existing note. When AdjustX or AdjustY is non-zero, a control point C comes from ArtTools.GetCPoint and the box is widened only by samples at the interior steps. Since t at the end is never sampled, B can sit outside the box whenever the curve ends beyond where any interior sample reached. I want to fold MyB into the four extents right after seeding and before the curved branch, using plain min/max comparisons. That is simpler than appending an extra sample after the loop, and it also covers the straight case without harm. I still need to check that MyB holds the same coordinates as the B passed to GetCPoint.

For edge cases, B equal to A changes nothing. B to the left of or above A must lower L or T, not just raise R or Bt. A test should build a curve whose endpoint lies beyond every interior sample and check that the resulting extents include B's X and Y in both directions.